The Gmail authorization button in QM still calls the OAuth framework under the EVLEVAN namespace. The OAuth library now lives under KQC, so this call no longer compiles against it. Pointing the button at the KQC OAuth framework is needed so users can keep authorizing Gmail.

Right now buttonAuthorizeGmail_Click builds an EVLEVAN.OAuth.OAuthFramework and starts it with EVLEVAN.OAuth.Enums.OAuthType.Google. Before starting it, it sets isOAuthActive and subscribes OAuthFramework_OnOAuthCompleted, and afterwards it pumps the message loop until the handler clears the flag or the wait times out. The library's namespace is now KQC.OAuth, so the fix is to fully qualify both the framework type and the enum with KQC. I'm keeping the fully qualified form rather than adding a using directive, because that is how the method already spells these types and it keeps the edit local.

The flag handling, the event wiring and the wait loop stay as they are. Other EVLEVAN references in the project probably need the same rename and still need a look, including whatever OAuthFramework_OnOAuthCompleted takes as its event arguments. I'll also check the project's reference to the OAuth assembly. The test is simple: the build succeeds, and clicking the button starts the Google flow and reaches the completion handler.